In standard plate-making mode, this module type keeps going after the PID is written and runs the later configuration steps. Standard builds should end once the PID write succeeds, as the Zigbee flow probably does, showing a brief "in progress, please wait" message first.

Right now, once the PID is set, the method logs timing through testtimestop and shows the Lang_01026 message in dark orange. It then moves straight on to building an AuthModelRsp for the cloud step and everything after it, whatever _setModel.Standardplatemaking says. For a standard build those later steps are not wanted, so the flow does too much.

I will put the early exit right after the Lang_01026 message, inside the same block. That way the PID write and its feedback still run, and only the later work is skipped. When Standardplatemaking is true, I show "合站标准版制作中请稍后" at 0.8 in DarkOrangeColor, wait 3000 ms so the operator can read it, and return true, since the work for this mode is done. The Zigbee path should still be checked to confirm it stops at the same point. A test should check that with the flag set, nothing after the PID step runs and the method returns true. With the flag clear, behavior must stay unchanged.